On the registration form, the "机器码：" and "注册码：" labels, set in 12-point 黑体, can come out wider than the room given to them. The captions then get clipped or run into the text boxes beside them. Both captions should show in full, with the boxes still lined up neatly.

Right now label_machine and label_sn each have a fixed Size of 80 by 20 and sit at x 10. text_machine and text_sn start at x 90 with a width of 280. That leaves exactly 80 pixels for each caption. Four CJK characters including the full-width colon in 12-point 黑体 can need more than that, depending on DPI and font metrics. With a hard label size, the text is cut off. I could grow the label Size to some new guess, but that is the same fragile pattern. Instead I'll drop the explicit Size so the label keeps its default sizing. Whether AutoSize is already on for these labels still needs a look.

The boxes still need room, so I'll move both text boxes to x 110. I'll shrink their width to 260 so their right edges stay at 370 as before and nothing else on the form has to move. The Location of each label stays unchanged, as do label_result and the text box fonts. A visual check should confirm that both captions render in full and do not overlap the boxes at the usual DPI settings.